The home screen's setup code in HomeController keeps two single-use local variables. One holds the saved country IP URL, which is passed straight to FlagManager. The other holds a random number used once to choose between the two menu music tracks. These locals add noise without helping readability. Inline them, and keep the behaviour exactly the same.

In HomeController's startup path there are two locals that exist only to be used once. `url` reads the "countryIpUrl" PlayerPrefs string, defaulting to string.Empty, and is then handed to FlagManager.Instance.LoadData. `random` takes Random.Range(0, 2) and is compared against 0 to pick MUSIC_MENU1 or MUSIC_MENU2. Neither value is reused afterwards, so I can fold each expression into the call or condition that consumes it.

I need the evaluation order and side effects to stay identical. The PlayerPrefs read still happens right before LoadData and after DailyQuestManager.CheckTimePlay. Random.Range is still called with integer arguments, so the integer overload keeps its exclusive upper bound and gives 0 or 1. The else branch still plays MUSIC_MENU2. I'm not adding a shared helper or field, because both values are only meaningful at these single call sites. Nothing else in the class has to change, and there is no new behaviour to test. A quick check that the menu music still alternates and flags still load is enough.